When a team mate's turn, or an energy shadow's attack, replays a heavy machine gun (重机枪, ea_0005) hit instead of running it live, the muzzle-flash effect does not get its setup. It can throw an exception partway through, and the gunner may not return to where he stood. The replayed hit should play the muzzle flash to its end cleanly, with the gunner back at his start position, so the battle carries on normally.

In BattleFxReplay, the coroutine that plays a weapon effect creates the fx object and turns it 180° when it has to. Then it yields RunAnim(fx). For the heavy machine gun the fx carries an AnimZhupao component. On the live path that component is probably set up with Init callbacks that nudge the gunner while he fires and put him back afterwards. The replay path never calls Init. So when the animation reaches the points where it calls its callbacks, they are probably null, which would explain the exception. The recoil offset and the reset also never happen. My fix is to look up AnimZhupao on the fx just before RunAnim. If it is there, I call Init with two callbacks: one calls facing.Offset with 0.1 on x, and the other calls facing.Offset with zero. This mirrors what the animation expects and needs no change inside AnimZhupao. Effects without the component behave as they did, because the lookup returns null and nothing runs.

The test equips ea_0005 on the first actor and starts EG_00001. It replays one Action_Huoqiang hit from the hero onto an ant through BattleFxReplay.PlayAct, with a log hook catching every LogType.Exception. It asserts that no exception was logged and that hero.transform.position equals hero.startPos, which pins down the reset callback. Last, it cleans up the held weapon and fights the battle to its end.